When sbt dependency resolution fails and the fallback writes placeholder Ivy modules into the user's local Ivy repository, cleanup afterwards deletes the whole organisation folder. Any module or revision the user already had under that organisation is lost with it. Cleanup should remove only what the fallback itself created and leave the user's existing local artifacts untouched.

Today, for each failed module, SbtFallbackService's CreateDependencyFolder builds the organisation folder (depFolder) and the inner revision folder (depInnerFolders), writes the ivy.xml and jar stub, and returns depFolder. The caller schedules that folder for removal. The comment says so outright: removal deletes the whole organisation subtree. That is fine only if the organisation did not exist before. If the user already published something like org.x:kept:1.0 locally, our placeholder for org.x:gone wipes it. The fix is to find the highest folder the placeholder actually creates before writing. If depFolder is missing, return it. Otherwise, if the module folder (depFolder combined with module) is missing, return that. Otherwise return depInnerFolders. I choose this over tracking individual files because removal already works on folders. I have not checked whether the revision folder itself can already exist; that case probably needs a look.

The existing test runs with a fixed /home/root and only checks that the organisation folder is gone. I'll change it to use a fresh temp home and pre-seed a "kept" module of the same organisation with an ivys/ivy.xml. It should then assert that the "gone" module folder is removed while the kept ivy.xml still exists. The dependency graph assertions stay unchanged.